Two rename problems in the modeling tool can lose or mislabel mask data. Renaming a task to a name that maps to the same annotation folder, for example a change only in letter case, deletes that folder and all its mask files. Renaming an image also gives its segmentation mask the image's own file name and extension, when the mask should keep a .png name. Both renames should preserve masks and name them consistently.

In the task rename path, before moving the annotation folder, the code checks whether a folder for newTaskName exists and deletes it recursively, because Directory.Move fails when the target exists. If the new name only differs in case from prevTaskName, on a case-insensitive file system that "existing target" is the very folder being renamed, so the masks are wiped. I will skip the delete when the two paths from ProjectPath.GetTaskAnnotationDirectoryPath match under an OrdinalIgnoreCase comparison. This is narrower than dropping the delete, which would bring back the Move failure for a genuinely different folder. I still need to check how the move that follows handles a move whose paths differ only in case. A test should rename a task by case only and confirm the mask files survive. It should also confirm that a separate, pre-existing folder under the new name is still replaced.

In the image rename path, the mask file is moved to the new image file name unchanged, and Segmentation.ImageFileName is set to it. Masks are PNGs, so a rename to something like .jpg gives the mask the wrong extension. I will take the name without its extension from newFileName and add ".png", using that both for the move target and for the row. The row must still be updated when the mask file is missing, so the existing-file check stays. A test should rename an image with a non-png extension and assert the mask path and the stored name both end in .png.